The test for buying an equip slot sits in EquipSlotTests. The same flow is also covered in MyTeamTests, where a bought slot takes a unit. These two copies overlap and can drift apart. The slot-buying checks should live in one place, inside the my-team flow. That test should also pin the exact shop-offer popup text shown when stones run short.

EquipSlotTests has a test, BuySlotPaysStoneAndOpensASlot, that calls EquipSlot.BuySlot directly. It checks that slotNumber goes up by one and that stone drops to 0, both in myInfo and on the lobby's stoneLabel. It then buys again and asserts only that a YesNoPopup exists. MyTeamTests.BoughtSlotTakesAUnitAndAnEquippedUnitMovedIsSwapped already sends UIMessageID.BuySlot and waits for slotNumber to reach 6, so the purchase is covered twice by two different entry points. I'd rather keep the version that goes through the UI message, since that is the path the player actually uses.

I'll delete the EquipSlotTests case and update the header comment to point at MyTeamTests. In MyTeamTests I'll keep the lobby from OpenLobby so one wait can cover both the slot count and the stone label reading "0". A second BuySlot there should then assert that the popup's descCenterLabel matches LangPack "Shortagestone_GotoShop". That is stronger than the old NotNull check. The wealth check for a failed slot purchase belongs with the store tests, which probably need their own adjustment.